The test and service doc comments still open with issue numbers such as "Issue #24" or "Issue #41", and some say "#21's" or "the issue's try". These numbers mean nothing to a reader of the code. Rewrite the comments so each one stands on its own by saying what it covers.

In this file, the class summary for the OEP panel tests begins with "Issue #24,". The summary of AReferralSentFromOneVisitIsFoundByTheSearchOfAnother begins with "Issue #41:". The sibling test classes open the same way: the work restriction panels, the specialist opinion panels, the vaccination panels, the prescription and aid tests, the PDF printouts and the EESZT helper console. Some of them also point to "#21's" visit page or "the issue's try". Those references only made sense while the work was tracked issue by issue. Now they send the reader somewhere outside the code, so I drop them and keep the description that follows.

The edit is mostly deletion: the sentence starts at the subject, for example "The FESZ visit workspace's panels…" or "A referral sent to the EESZT…". Where a reference carries meaning, I replace it with words instead of deleting it. "#21's" becomes "the FESZ visit workspace's". The FeszWorkspace summary becomes "the workspace's tests". Behaviour does not change, so there is nothing new to test; the suites only have to build and run as before.